Callers that raise a tooth change which neither adds nor removes a part must pass a bare null for the wasAdded flag, as in t.RaiseOnChanged(this, null, reason). Creating a change-event lock for a single tooth means wrapping it in an array. These calls should be simpler and clearer, with the same behaviour.

Today RaiseOnChanged takes the part, a nullable wasAdded flag and a ToothChangedReason. It builds ChangedEventArgs and raises the event. The processor-used code passes null for wasAdded, and a bare null there says nothing about intent. Likewise GetRaiseOnChangedEventLock builds new[] { this } because RaiseOnChangedEventLock only takes a collection of teeth. I'll add a two-argument overload, RaiseOnChanged(part, reason), documented as a change that neither adds nor removes the part, which forwards null to the existing method. On the lock side I'll add a constructor that takes a single Tooth and chains to the array constructor.

I'm using an overload rather than making wasAdded optional because the existing signature probably has other callers, and changing it risks ambiguity. The call sites will use the named reason: argument so overload resolution stays clear. A test should check that the new overload raises an event with wasAdded null and the given reason. It should also check that a single-tooth lock still queues events and raises them on Dispose.